The helper that supplies built-in images (the control box minimize, restore and close glyphs, command bar start and end glyphs, and drag cursors) is named JNSF, which tells a reader nothing. It should carry a descriptive name so that code using it is easier to read and maintain.

Today the control box drawing code fetches its minimize, restore and close images with JNSF.y(), JNSF.C() and JNSF.i(), hands them to JNSCB.a, and draws them into each visible button's bounds. The same JNSF calls build the MDI control box command images. Elsewhere, JNSF.c(), d() and e() feed MemoryStream to build copy, no-drop and move cursors, while c() and d() also feed JNSCB.a for glyphs. Whether that is one class with overloads or several same-named classes still needs a look before renaming. The pictures are fine; only the class name JNSF is opaque. I will rename it to BuiltInPictures, which says what it holds.

I will keep the member names y, C, i and the rest, and leave the JNSCB.a wrapping alone, so nothing else changes. Every caller has to move together, including files I have not opened yet. The compiler will catch any I miss. A test should confirm the control box buttons still show their images and the drag cursors still load.